The scene-building code sets an `unscaledTime` flag on the two fade animators, the main fade and the results fade, and that flag is not part of the animator API. The fades need to keep running while the game is paused or time scale is zero, so results and transitions stay visible.

Right now the scene builder creates `bc.fadeAnimator` and `h.fadeResultados` through `Fundido` and then assigns `unscaledTime = true` on each. Unity's `Animator` has no such boolean. The way to make an animator ignore `Time.timeScale` is to set its `updateMode` to `AnimatorUpdateMode.UnscaledTime`. So that assignment either does not compile or relies on something nonstandard. My guess is that `Fundido` returns a plain `Animator`, but I should confirm its return type before I rely on that.

I'll set `updateMode` on both animators, in the same spot right after each one is created. I don't want a custom wrapper property, because the built-in update mode already does exactly this. Other places in the project may also touch `unscaledTime` and need the same fix, so I need to search for them. A good test builds the scene, sets the time scale to 0, and checks that both fades still advance.